In this tree-picker form, the TreeView1 handlers never run. Double-clicking a part node does not copy its details into the fields. Tree labels can still be edited in place, although they are meant to be display only. Giving the tree focus does not lock the detail boxes either. The form should behave as its handlers describe: labels can't be edited, a double-click on a selected part fills the detail fields and resets the indicator colour, and entering the tree makes the unit, cost, rate, manufacturer and catalog boxes read-only. The sibling picker forms need the same fix.

The form declares TreeView1_BeforeLabelEdit, TreeView1_DoubleClick, TreeView1_Enter and TreeView1_MouseUp with the usual event signatures, but none of them has a Handles clause. Nothing in these declarations ties them to the control, so probably none of them fires. That would explain the symptoms. Label edits go through because CancelEdit is never set. Double-clicking does nothing, and the ReadOnly locking in Enter never happens.

The fix I prefer is to add Handles TreeView1.<Event> to each declaration rather than calling AddHandler in Load. The sibling forms get Handles for their tree events too, so this keeps them consistent, and the binding stays next to each handler. Handles requires TreeView1 to be declared WithEvents in the designer partial, so I still need to check that. I also need to search for any AddHandler already wiring these methods. If one exists, adding Handles would make every event fire twice, and for DoubleClick that means database work and field updates running twice.

While in DoubleClick, I'll replace ColorTranslator.FromOle(&H8000000F) in both places that reset Shape1 with SystemColors.Control. The OLE constant is probably the packed system-colour index for the control face, so the colour likely stays the same and just reads more plainly. The early exit when nodex Is Nothing stays. In another picker, nothing set nodex, so its DoubleClick now reads TreeView1.SelectedNode itself. I need to confirm whether something in this form assigns nodex. If nothing does, the newly wired DoubleClick would always exit early, and I'd need the same SelectedNode step here. MouseUp is empty, so wiring it changes nothing at runtime.

A test should confirm the following. A label edit is cancelled. Double-clicking a part node fills txtMfr(1), txtCatalogno(1) and the other fields, and sets Shape1 back to the control colour. A second double-click exits early until a node is selected again. When no row matches, the fields are left blank. Focusing the tree sets the detail boxes to ReadOnly. Each event runs its handler exactly once.